With the quark star talent (talent_10_neutronstar_2), a collision that fires fragments can end wrongly. The fragments can hit and kill one of the two bodies before that collision is settled, which corrupts the outcome and the player's mass. Fragments should only take effect once the collision that fired them has been resolved.

Right now QuarkStarRock starts its Fly coroutine and goes straight into its movement loop, the one guarded by gameObject.activeInHierarchy. It can hit things in the same frame it is spawned. The fragments come out of a collision. If one of them reaches either party before the collision's own result is applied, it can kill that body mid-settlement, and the player's mass ends wrong. The smallest fix is to make Fly yield one frame before the loop starts. That delay lets the collision settle first. It is cheaper than reordering the collision-settlement code or flagging the colliding pair as immune. A one-frame delay could in theory let a fragment spawn inside something and miss a contact, but a single frame of flight seems acceptable.

The test runs Begin<QuarkStarEffect>(9, "talent_10_neutronstar_2"). It sets the mass of the 超巨星 beside the player to 556180, runs Session.Do("wait 0.1"), and checks that nothing threw. It then asserts the player's mass equals the starting mass minus 75000. That pins the loss to the collision's own result and not to a fragment hitting first.